EmoLogger crashes at startup on consoles that cannot resize their screen buffer, such as a terminal under Mono. It should still start there and log trials, keeping whatever buffer size the console already has, because the logger is also run and tested that way.

At startup the console is set to full size with SetWindowSize. After that, BufferWidth and BufferHeight are both set to LargestWindowWidth/Height minus 2. Matching the buffer to the window removes scrollbars, so CenterCommand and LogCount stay on screen. On a console that cannot size its buffer, setting these properties throws NotSupportedException. That exception ends the program before it ever prompts for a trial. I'll wrap only the two buffer assignments and catch that exact exception type, so the console keeps its own buffer. Other failures should still surface. I'm not removing the lines, because on Windows they still prevent scrolling. I'm leaving SetWindowSize as it is. I should still check whether it also throws on such consoles.

The end-to-end test should run EmoLogger under a pseudo-terminal with a fixed size. It waits for the "Press <space>" prompt and sends a space. Then it checks that one trial of 25 channels is appended to the existing log with the right user and label.